The culture-switching code in the trigger widgets names its loop variables and parameters control1 and control2. In the recursive ChangeCulture helpers this makes it hard to tell which control is the one being walked and which is its child. The names should make the parent/child relationship clear in every trigger widget, so the recursion reads easily and stays consistent across files. Behaviour must not change.

Right now the UI-culture method loops over this.Controls with a variable called control1. For each one it applies resources by Name, calls ChangeUICulture if the control implements IUICulture, and then calls ChangeCulture. ChangeCulture takes a parameter also called control1 and loops over its children as control2. A child that implements IUICulture handles its own culture. Every other child gets ApplyResources wrapped in an empty catch. Either way the method then recurses into that child. Because the top-level loop variable and the helper's parameter share the name control1 but mean different things, the recursion is harder to follow than it needs to be.

My plan is a pure rename. In the top-level loop I use "control". In ChangeCulture I use "parent" for the parameter and "child" for the loop variable. I'm not extracting a shared helper here, even though the same pattern is repeated in the other trigger widgets. The widgets differ slightly in where they call it: this one sets Width beforehand and Size = fitted afterwards, and one other calls SetLanguage first. So I keep the change to renames and apply the same names in the sibling widgets. One of them already uses "control" as its loop variable, so only its parameter becomes "parent". Ordering, the swallowed exceptions and the recursion all stay as they are. No new test is needed beyond checking that it builds and that switching culture still relabels nested controls the same way.